In the frog text-correction level, once the last symbol pair of a question is matched, the player can still click symbols while the next question is loading, and those clicks are handled against a question that is already finished. Clicks made in that gap should be ignored. The level test should cover this and also match pairs in both click orders.

When currentQuestionSymbolCount reaches zero, FrogTextCorrecter starts the NextQuestion coroutine from two places: after a bottom symbol is clicked, and after a question symbol is clicked. Nothing stops input in the meantime, so a stray click during the transition probably counts as a wrong answer or changes selection state. My fix is to set canClick to false just before each StartCoroutine call. I am assuming canClick already gates click handling and that NextQuestion turns it back on once the new question is ready. That needs checking, because if nothing re-enables it the level locks up.

In the test I now declare bottom outside the inner loop, so that after a question is finished I can click its bottom symbol again before Player.Wait(3.5f). Lives, points and the final gameIsDead assertion should not change. I also alternate the click order with (i + n) % 2. That way both branches, bottom-first and question-first, end a question, and both places that now clear canClick get exercised.